The main window's view model keeps the control panel as a plain UserControl, so anything that must reach the panel's own members has to cast first. The stored reference should have the panel's concrete type, so callers get typed access without casting. The file also carries an import that is no longer needed and should go.

Today MainWindowViewModel exposes the static property _ourControlPanel typed as UserControl. Code that wants the panel's members beyond UserControl has to cast, which hides mistakes until run time. The other globals stay loosely typed: _ourMainWindow as Window, _ourMonitoredListBox as UserControl and _ourListBox as ItemsControl. I am changing only the panel's type. I will retype the property to ControlPanel, which needs a using for RFCoordinator.Controls. I will also drop the ImdSharp.Models using, which this file probably no longer needs. The plain ImdSharp using stays.

Whatever assigns _ourControlPanel has to pass a ControlPanel now. Any assignment from a UserControl-typed expression will fail to compile, so I still need to look at those assignments and at the places that read the property and cast. Those casts can then be removed. ControlPanel must derive from UserControl, or callers that treat it as one will break. The build is the main check, plus one test that the panel is registered and reachable as ControlPanel after the main window starts.